The unit-conversion and override-validation handlers in this form are hard to read and review. Locals have meaningless names like `num`, temporaries are copied once and used once, switch cases alternate between braced and unbraced styles, and the file carries `using` directives it does not need. Please tidy this code so the names say what the values mean and the structure is consistent. The pressure rounding, density formatting and override validation must behave exactly as they do now. This matters because these conversion tables are easy to get wrong, and reviewers need to see what each value is.

The flowing-pressure handler switches on `flowPressurePreviousIndex`, then on `cmbPressureUnits.SelectedIndex`. Each inner case scales `txtFlowingPressure.Text` by a factor unless the index is unchanged, picks a rounding precision, and writes the rounded value back. The precision is held in an `int num`. The thresholds run in order and the last match wins: above 1000 gives 3, up to 1000 gives 4, below 100 gives 5. The outer cases are written inconsistently. Case 0 stores the selected index in `sel`. Cases 1 and 2 wrap their bodies in braces so they can declare `sel5` and `sel2`. Case 3 already switches on `cmbPressureUnits.SelectedIndex` directly. The two liquid density handlers likewise keep the converted density in a `double num`.

Nothing here is broken. The problem is that `num` means "decimal places" in one method and "a density" in another, and the one-use locals and scoping braces add noise. I'll rename the precision to `decimals` and the density locals to `density`. I'll switch directly on `cmbPressureUnits.SelectedIndex` in every outer case, as case 3 already does. Once no case declares a local, the braces in cases 1 and 2 have no purpose, so they go. In `txtFlowDensityOverride_TextChanged` and `txtBaseDensityOverride_TextChanged`, the `isEnabled` copy of the checkbox state is read once, right before the condition. I'll read `.Checked` directly in the condition instead.

The code also suggests a bigger cleanup. I could collapse the sixteen near-identical pressure branches into a factor table, or parse the text once. I'm deliberately not doing that here. The factors are hand-entered constants and the branches call `double.Parse` repeatedly. A structural rewrite would change the logic, not just the names. I want this to be a pure readability pass that can be checked by eye. The factors, comparisons (`>`, `<=`, `<`) and check order all stay exactly as they are.

I need to confirm the validation handlers behave the same. `&&` still short-circuits, so `ValidateUserEntry` runs only while the override is enabled. The checkbox is read at the same point as before: at entry, before any assignment. When a failure sets the text to "0", the handler re-enters and reads the checkbox again, which is what happened before too. For the density handlers, the `checkOpenedFlowing` / `checkOpenedBase` branches, the casts to `Units.DensityUnits` and the update of the previous-index field at the end are all unchanged.

I'll also drop `using Microsoft.Win32` and `using System.Data.OleDb` from this file. The compiler is the real check that nothing here still depends on them, so the build needs to pass after removal. Related tidying elsewhere goes alongside this. That covers an unused `atmosPSIa` local, a `- 0` on `UserData.AGA8_method`, a `RangeType` alias and some stale usings. Each of those also needs a clean compile.

Tests should lock in the current behaviour rather than new behaviour. For pressure, a value of 2 converted from index 0 to index 1 should give 290.0754, rounded to 4 places. A same-index change should only round the text. Inputs just around 100 and 1000 should confirm the last-match-wins precision. For density, 0.5 should display as "0.5" and 1234.56789 as "1234.5679", both with the open flag set and through a real conversion. For the overrides, an out-of-range entry while enabled should reset both the text and `UserData` to 0. The same entry while disabled should be left alone.